The chart's zoom-by-rectangle and scroll commands have no automated check. Today nothing confirms that a rectangle dragged over part of the bars actually zooms the main window onto those bars, or that the scroll command then moves the view back to older bars. A regression in either would only be noticed by hand. I want a test in the chart test class that drives both commands through the chart's action manager with real mouse events, the way a user issues them, and checks the resulting window.

The chart tests already open an AdvancedChartControl on a form and load bars with ApplyCashItem(Bars(...)). They also have helpers to paint and to send mouse events. None of them exercise ChartActionType.ZoomByRect or ChartActionType.ScrollChart. I want the zoom to go through chart.ActionManager.ProcessAdvancedChartAction rather than a direct window call, so the test covers the action dispatch as well as the drag handling.

First I load 200 bars and paint. Then I record which bars sit under pixels 200 and 400. I do this by mapping MainWindow.fie.PixelToTime through CurrentSeries.TimeToIndex, which gives firstBar and lastBar. Next I issue ZoomByRect and drive a mouse move, down, move and up from (200,150) to (400,300), then paint again.

The zoomed window need not show exactly lastBar - firstBar bars. Margins and rounding widen it, which is why the summary says "wider". So I accept a VisibleBarCount between 0.7 and 1.5 times that span. I expect Position to end at the drag's right edge, but index rounding may leave it one bar short, so I allow lastBar - 1 through lastBar.

For scrolling, I note the position and then send ScrollChart with ChartActionArgs(ChartDragDirection.Right). Dragging the time scale to the right should reveal older bars, so the new Position must be strictly less than before. I assert that both action calls return true, so an unhandled action fails loudly.

The form is closed in a finally block so that a failing assertion does not leak windows into other tests.